In proportional mode, the splitter's upper bound for Position ignores the separator's thickness. The ratio can therefore go past the point where panel 2 still gets its minimum width or height, so the second panel ends up narrower than its configured minimum. The maximum should leave room for both the separator and panel 2's minimum.

In the proportional branch, when FixedPanel is None and ratios are not ignored, GetMaxPosition returns (Rect.Width - mPanel2MinWidth) / AvailableLength. The vertical orientation does the same with Rect.Height and mPanel2MinHeight. The numerator counts the full extent, separator included. AvailableLength is probably the extent minus SeparatorWidth. So the numerator and the denominator measure different lengths. With width 401, a minimum of 100 and AvailableLength 400, the result is 0.7525 instead of 0.75, and a position at that cap gives panel 2 less than its minimum. The fix is to subtract SeparatorWidth in the numerator of both orientations so the units match. I keep the absolute and fixed-panel branches as they are, because they work in raw pixels and the ratio mismatch is not theirs. The zero-extent fallback of 1 stays, so values set before layout are not clamped. The doc comment example needs to show 0.75. The companion desktop splitter has the same ratio formula and takes the same correction with HandleThickness. A test should check that a 401-wide horizontal splitter with Panel2MinWidth 100 caps at exactly 0.75, with a matching vertical case, and that an unmeasured splitter still returns 1.